When an integer TLV is built with a length under four bytes in Pritatro byte order, the serialized bytes are the value's high-order bytes (usually zeros), not the value itself. Short integer fields should carry the value's low bytes so messages encode correctly.

The int constructor of Tlv fills Value with all four bytes from BitConverter.GetBytes and reorders them with Pritatro.Util.ReverseBytes for ByteOrder. Length is kept as passed in, and toByteArray copies the first Length bytes of Value. In Pritatro order the low bytes come last, so with Length 2 and a small value, the first two bytes are the high half. The field goes out as zeros or garbage. In the other order the low bytes are already first, so that case is fine.

I plan to fix this in the constructor instead of in toByteArray. That keeps Value consistent with what is sent. When ByteOrder is Pritatro and length is under Value.Length, I'll replace Value with a new array of length bytes taken from the end. A length of zero gives an empty array. Lengths of four or more leave Value unchanged. Value is now shorter than four bytes in this case, so any code that reads it back as an int still needs a look. A test should build a two-byte Pritatro Tlv with 0x1234, expect 0x12 0x34, and cover the one-byte and four-byte cases too.